The settings menu test checks the quality selector only from a freshly started menu. It never shows that stepping up from a quality loaded from saved preferences (High) works, and when the selector is already at Fantastic and is clicked again, it only checks the label, not that the saved value stays at 4. I want the test to cover the saved-preference path and the top limit for both label and stored value, without getting slower.

Today the test sets Sound, Quality 3 and Control 2 through prefs, checks that the menu shows them, then throws that play away. It starts a new Play("Menu"), clicks PrevQualityText to reach Easy, clicks NextQualityText three times to reach Fantastic, and asserts PlayerPrefs Quality is 4. One more click then checks only that the label still reads Fantastic. So the preloaded High value is never stepped from, and the stored pref is never checked at the ceiling. A selector that clamps its label but still writes 5 would pass.

I will keep the first play returned by Run and click NextQualityText from High. That should give Fantastic with Quality 4, and a second click should leave both the label and the pref unchanged. I check both together in a single Assert.True. After that, a fresh Play("Menu") still needs the Prev click to give Easy. A single Next from there must give Medium and store 2, which shows that stepping saves the new value and doesn't just change the label. This drops the three-click climb, since the top limit is already covered from High. The later loop over Sound, Music and AutoGas stays as it is and probably does not depend on which quality is stored.